The note blocks have only a bass-line key component: every key that gets clicked is written into the bass line. The treble keys on the noteSection blocks (tag "note1") need to behave the same way but write into the treble line, so melodies can be entered.

Today basslineScript handles a qualifying click by finding "musicController", getting its musicEditor, and calling writeBass with the note number, the key's name, myInstrument and the position. It then recolours the key with noteColor or resets it and clears activate. The treble keys need exactly the same fields, activation rules and recolouring. The only difference is that they should call writeNote instead of writeBass.

Copying the whole script for the treble side would duplicate the click logic, and the two copies could drift apart. Adding a flag that picks the line would work but is less clean. Instead I'll move the single write call into a virtual writeKey that takes the editor, note number and position. The base keeps writeBass, and a notelineScript subclass overrides writeKey to call writeNote. The scene setup then builds noteSection with notelineScript and bassSection with basslineScript. A test should click a key of each kind and check that the write lands in the right line, while the colour handling stays the same for both.